The StatusErrorInfo conversion in the V4_8 sequence scan browser casts values to object explicitly even though the variables are already declared as object. That adds noise to code that is hard enough to follow. The casts should go, and behavior must stay exactly the same.

Right now the code builds obj1 from statusErrorInfo and obj2 from a new SequenceGeneralBrowserLibrary.IF.StatusInfoNS.StatusErrorInfo, and it writes an explicit (object) cast on each. Both locals are declared as object. Assigning a reference-type instance to object is an implicit upcast, so the casts do nothing. The comment above them already explains why object is used: AToB takes its target by ref as object, and the two StatusErrorInfo types share a name but sit in different namespaces. The declared type carries that meaning, not the cast. The V4_12 counterpart does the same with inputs and outputs, so I'm cleaning both up together to keep them parallel.

I'm keeping the object declarations rather than switching to var, because ref object needs the variable to be exactly object. I'm also leaving alone the behavior where an entry that fails to copy is silently skipped. The generated IL should be unchanged. Existing tests of the conversion path should pass as they are, and a test could check that copied StatusErrorInfo field values still come through.